The psychological line indicator, and several other indicators, wrap every access to `m_data` in an explicit `(ArrayList)` cast, even when the code is only reading a series out or adding a new buffer. This makes the drawing and calculation code hard to read and easy to get wrong. I want these call sites to use `m_data` directly, with no change in what is drawn or computed.

In the psychological line class, `m_data` is built with `new ArrayList()`. Still, every read goes through `((ArrayList)m_data)[i]` before the `(float[])` cast, in the max/min scan, in the line drawing loop and when passing a buffer to `CalculateUpRatio`. Filling the three per-line buffers goes through `((ArrayList)m_data).Add(...)`. Those casts only make sense if `m_data` is typed as `object`. The same pattern appears in the other indicators: the DMI-style one, the triple-smoothed one, and the trend grid's `AppendItem((object)m_data, ...)`. So the cleanup belongs with typing the field as an `ArrayList` in the shared base, and `m_kData` probably gets a list type too, since the triple-smoothed file drops its `List<...>` casts on it. That base change still needs a look.

I keep the `(float[])` element casts, because the contents are still untyped. I also leave the `(int[])m_periods` casts alone, because that field's type is not part of this cleanup. `SetDataItem(m_data, ...)` and `CountItems(m_kData)` must still accept the new types, so their signatures need checking. The behaviour should be identical: three buffers sized by `CountItems(m_kData)`, each period's series that the loop does not skip with `continue` filled by `CalculateUpRatio`, and the same max/min and draw order. A test should compute the indicator on a fixed candle series and check that the values in each buffer, and `m_max`/`m_min`, do not change.